The multihop slave ID used to reach a device by its multihop radio ID is written as the bare number 250 in several places in the view model. It should have a single named definition shared with the device code, so the convention cannot drift out of sync. There is also a leftover unused local to clean up.

Today DeviceConfigSetAddress sets tslid to the literal 250 whenever ConfigurationRadioIDIsMHID is true, with mhaddr taken from ConfigurationRadioID. The role lookup passes the same literal 250 to _mainDevice.DX80Multihop_GetRole, and a comment there says it follows the same convention as DeviceConfigSetAddress. That convention lives only in duplicated magic numbers. If one site changes and the other doesn't, the tool would address the wrong slave. I'll expose the value as BannerWirelessDevice.MultihopRouteSlaveID on the device class, since the device layer owns the routing rule, and use it at both sites. Other files probably repeat 250 and still need a look. While here, I'll drop the unused tempman local, which only reads ManualRadioSelection.

The numeric value stays 250, so behaviour should not change. A test should check that the constant equals 250. It should also check that DeviceConfigSetAddress yields that slave ID and the radio ID as the multihop address when the radio ID is a multihop ID.